Local strings live in one process-wide store, so an entry saved by one test or run stays around for later ones. Tests then have to delete entries such as "AlarmType" by hand in cleanup. Each environment, like a new program, should start with no local strings.

The test environment builds a fresh temporary SQLite file per instance and hands it to SQLiteRepository for the alarm and dictionary managers. GlobalInternationalizationManager.Language, though, keeps its local strings in a single shared store that outlives the environment. That is why another test class's Dispose has to call Language.Delete for "AlarmType" and "UcAlarmEdit". Any key a test forgets leaks into the next one.

Rather than adding more deletions to cleanup, I point the language store at the same per-environment database file with UseDatabase. That way a new environment sees no strings at all, just as a new program does. The app startup needs the same call with its own connection string, so that strings persist next to the alarms. Once that is in place, the manual deletes in Dispose can go. Restoring CurrentUICulture stays. A test should check that a string saved in one environment does not appear in a new one.